The monster head-display and speed code, and similar spots across the client, are full of casts that restate a type the value already has. They add noise and hide the few casts that matter. Remove the ones that are truly redundant without changing what any call resolves to or computes.

In MonsterController, a normal monster's head label is registered through GUIManager.headsDisplay.AddHeadInfo(CoreModel, (int)ObType, HeadName, (string)null). The attribute speed is set with components.attr.mBaseAttrib._speed = (float)mr.speed. mr.speed probably already is a float, or converts to one implicitly, so that cast does nothing. I am dropping it along with the same kind of clutter elsewhere: uint casts on message fields passed to sub_gold and sub_yb and on npcid passed to get_npc_map_id, "as GameObject" after GameObject.Instantiate, and literal casts like (int) 1.

The (string)null case needs care. In HeadsDisplay a comment says that cast picks the string overload of AddHeadInfo instead of calling the current one again. With a bare null, I have to confirm the compiler still chooses the string overload and that the call is not ambiguous and does not recurse. If it does not hold, the cast stays. The same check applies to every numeric cast: the target parameter type must match exactly, so no overload or sign handling changes. A test should show that monster head labels still appear and that speed values stay the same.